When a profit-and-loss carry is saved from the carry dialog and later opened with 查看, the view comes up empty. The carry should be stored under the number the dialog shows, and its lines and voucher links should be findable by that number.

Today the dialog's save, SetDataSetValue, fills the header row's dates and branch but never sets PingZhengJieZhuanID from the number in UTEFundID. So the header is not keyed by the number the user saw. The typed dataset for carry-to-voucher links (PingZhengJieZhuanPingZhengData) has no BalanceJieZhuanID column tying a link row back to that carry number. The view, frmPingZhengJieZhuanCenterMngAlter, looks up details by PingZhengJieZhuanID and links by BalanceJieZhuanID, so nothing comes back. I'll add a BalanceJieZhuanID string column to the link dataset. I'll also write UTEFundID's text into both the header's PingZhengJieZhuanID and each new link row.

The database table and the save and query paths in the web service probably need the matching column too. That still needs checking. A test should allocate a number, run SetDataSetValue on the form with UTEFundID set, and save header, detail and link through SavePingZhengJieZhuanAll. It should then assert exactly one row from each lookup by that number.